Several test classes each repeat the same two lines to send the pony out of the farm to the city and wait for the city to load, and some repeat dialog and door steps too. Every copy has to be edited whenever that route changes. The wanted outcome is that all tests share one walk to the city, so the suites stay consistent and short.

In TimeTests the pony goes to the city the same way as in LocationTests, ShopTests, BuildingTests and MakeoverTests. Each copy sends OnTriggerEnter to Teleports/Exit0 with Pony0's collider, then steps until the loaded level is PWGlobal.Location["CITY"] and LoadingManager is no longer loading, with a 30-second limit. DialogTests already wraps this in a private ToTheCity, and MakeoverTests has its own BackInTheCity, so each fix has to be made in every file. I am moving these steps into a partial GameTest with protected helpers: Enter(trigger), Arrive(location), ToTheCity, TalkTo and Say. Every test class can then call them directly.

In TimeTests the two lines become ToTheCity(). The condition and timeout stay the same, and the label is now "CITY" instead of "city". BuildingTests has its own static Enter(building), which would hide the new one, so I am renaming it EnterBuilding. MakeoverTests' private helpers go away. The existing time assertions should pass unchanged, and that shows the arrival still waits for loading to finish.